In the lobby shop, goods priced in gold (item 999999 in the store table) are not treated as gold. With too little gold the buy should be refused on the spot, with the usual gold message and nothing sent to the server. The gold and hearts currency uniques do not match the ids the store data uses. I want gold-priced goods to work like the other currencies: checked locally, then bought through the game server. I also want coverage showing that friend search/request and achievement rewards can each be done twice in a row, because each server answer has to free the next request.

The currency uniques in `eITEM_UNIQUE_TYPE` are `MONEY = 1` and `HEAERS = 2`. The store data prices goods by item unique, and gold goods there use 999999. Code that decides "is this priced in gold?" by comparing with `eITEM_UNIQUE_TYPE.MONEY` therefore never matches a real gold price. The hearts value probably has the same mismatch, since hearts goods in the store use 988888. I'm changing the two enum values to 999999 and 988888 rather than special-casing the numbers at each call site. AGIT_IRON, AGIT_WOOD and DIAMOND keep their values. Anything that stores or compares these two members still needs a look, in case it relied on 1 or 2.

The shop test pins down the behaviour the fix enables. It sends with `SetSendPacket(GS_PURCHASE_PRICE_REQ, 0f)` so the send delay doesn't interfere, and loads `item_store` from the test resources. It then opens `UIIndoorStoreConfirm` for store index 13 twice, first with 499 gold and then with 1200. The first attempt must show the message box with interface text "851" and send nothing. The second must send exactly one `GS_PURCHASE_PRICE_REQ` with `i16Index` 13. A short second wait that finds no further packet confirms the refused attempt never went out. The answer's `i64AfterMoney` of 700 must then show up in `User.Instance.Money()`. The refused attempt should also not leave the request locked, and the second buy going through covers that.

The friends test covers repeated requests. Both `GS_FRIEND_FIND_REQ` and `GS_FRIEND_REQUEST_REQ` are enabled in `CheckPacketManager` first. Loading the `FriendsList` row prefab once makes its `UIFriendListItem` script available. Then, for "Alice" and then "Bob", the test does the following. It types the name into the search input and presses the magnifier. It checks the find packet's name, answers with the found player, and steps the loop so the grid builds a row. It presses that row's `_buttonFriendRequest`, checks the request's target name, answers R_OK and expects `FriendManager.GetFriendInfo(name)` to be set. Stepping 0.6s before each search keeps any input cooldown out of the way. The test finishes by resetting the friend manager so other tests start clean.

I'm extending the achievement test the same way. Battle achievement 11 now comes in as COMPLETE, so both battle rows have a reward button. `GS_ACHIEVEMENT_REWARD_REQ` is enabled and the `AchievementListItem` prefab is loaded. The test steps the loop after the list answer so rows exist, then presses the reward button on the row for index 2 and checks that the request carries index 2. After the reward answer and another step, pressing the reward button on the row for index 1 must send a second request carrying index 1. That proves the first answer released the packet lock. The existing checks on list count and the END state of index 2 stay as they are.

The edge cases are the boundaries between attempts. The gold check only needs to refuse when gold falls short of the price. 499 is presumably just below it, given the 500 need in the answer. A refused buy must not consume the send slot. Friend and achievement rows are pooled grid items, so the test reads the row through the data list (`FriendItemInfo.FriendListItem`) or the achievement info (`AchievementListItem`) after stepping, not through a cached reference.

Beyond the enum, I still need to check that the store confirm form's gold path uses `eITEM_UNIQUE_TYPE.MONEY`. Any table loader or reward display that maps currency uniques to icons also depends on these values and needs a look.